The geometry-point builders for the pattern elements (spline, poly, rectangle, line, text) each pass arguments to the geometry-point constructor under different parameter names. The same concept is called source, sourceTemplate, parent, index, getAngleMethod, snaplineResolver, rotation or translateMethod depending on the file. This makes the builders hard to read side by side and easy to get wrong when a new element type is added. Every builder should describe the same constructor arguments with the same, descriptive names. Behaviour should not change.

In the spline builder, the start, intermediate and end points each construct a geometry point with named arguments `source`, `index` and `getAngleMethod`. Those carry the `SplineGeometryPointMutationSource`, the point's position in the spline, and a lambda that returns the constrained tangent angle. The start lambda uses `TangentAtStart`, the end lambda uses `TangentAtEnd`, and the intermediate one uses the point on the new curve closest to the original. The poly builder passes the same three things as `sourceTemplate`, `pointIndex` and `snaplineResolver`. The rectangle builder uses `source`, `parent` and `rotation`, and the line builder uses `translateMethod`. The constructor parameters are being unified to `mutationSource`, `pointIndex`, `tangentAngleFunction`, `translationMethod` and `displayLineRenderDescription`. Because every call uses named arguments, each call site stops compiling until it is renamed.

I could switch these calls to positional arguments to avoid caring about names. But the argument lists are long, and several parameters are delegates with similar shapes, so positional calls would risk silently swapping the translation, figure or entity builders. Keeping named arguments under the new names is safer and reads better.

In this file, only the argument labels change. The values stay the same: the mutation source built with `entity` and 0, `pointIndex` or `index`, the priorities, and the angle lambdas. The text builder also loses `layoutRank: -1`. That is probably tied to a constructor signature change in a file I still need to look at, and I should check what default now applies. The compiler will catch any builder I miss. For tests, existing geometry-point tests should still pass and confirm that point indices, priorities and tangent angles are unchanged for spline start, interior and end points.